In the form toolbar, the search and print buttons are static markup with no click handling. A page using the form cannot react when either one is pressed. Search at least opens the bottom offcanvas panel. Print does nothing.

Consumers should be able to bind `onPrintClick` and `onSearchClick` and have them fire on click, as the add, save, delete and cancel buttons already do. Search must still open its offcanvas panel as it does today.

Separately, the frame's inline style block sets rules that leak across the whole page. That block should be trimmed so multiple frames interfere less.

Right now the toolbar writes the search and print buttons as literal markup strings at sequences 16 and 17. The search button carries `data-bs-toggle="offcanvas"`, an `href` of `#offcanvasExample` and `aria-controls`, so Bootstrap opens the panel without any C# involvement. The print button has only its class, access key and icon. Because both are raw markup, Blazor cannot attach an event to either. The help button at 18 is in the same state, but I am leaving it as markup for now.

To raise `onSearchClick` and `onPrintClick`, both buttons have to become real elements with an `onclick` attribute bound to the callbacks. The two buttons are nearly identical: same `li`/`button` structure, same classes, an access key, an icon. The only difference is that search also needs the three offcanvas attributes.

I could write out the OpenElement/AddAttribute calls twice inline. That would eat into the neighbouring sequence numbers, and the numbers around 16–18 are already tightly packed. Instead I will write one small helper that wraps its output in `OpenRegion(sequence)`. The inner sequence numbers then restart at zero inside each region, so calling it at 16 and 17 does not disturb anything that follows. A boolean decides whether the offcanvas attributes are emitted. The icon stays as a markup string because it is static.

The search button will now have both Bootstrap's toggle and a Blazor click handler. The intent is that both happen: the panel opens and the consumer hears about it. I keep the toggle attributes exactly as they were so the offcanvas id still matches the panel further down.

When a consumer binds neither callback, the `EventCallback` is the default one. I expect invoking it to be harmless, but I should check that rendering an element `onclick` with an unbound callback does not throw or misbehave. The existing comment above the buttons needs rewording, since it currently says the panel opens without any C# handler.

The style block is the other concern. Its selectors are global, and `.estilo` picks up `Width`, so several frames on one page overwrite each other. I plan to drop several rules from the inline block:
- `.ValbemexFrmBtn`
- `.round-border`
- `.CenterCol`
- `.InvBanner`
- the border declarations on `.estilo`, so that only `width` remains there

That leaves the block emitting less page-wide styling. Before removing them, I need to confirm the project provides these classes elsewhere, probably in a shared stylesheet. Otherwise the toolbar buttons lose their rounded white border and any other user of `.InvBanner` or `.CenterCol` loses its layout. The `.estilo` width conflict between frames still remains after this, and I should not pretend it is solved.

Other controls are changing alongside this one. The date input now uses its `Name` as the id and reports a null `Value` through `ValueChanged`. The progress bar now honours its `Width`. None of these depend on the toolbar work.

The test should bind every toolbar callback, including print and search. It should click the `p` and `q` access-key buttons after add, save, delete and cancel, and assert the full event order. It should also assert that the search button still carries `data-bs-toggle="offcanvas"`, so the Bootstrap behaviour cannot silently disappear when the button stops being plain markup.